Adding and deleting records on this screen leaves the list out of step. A newly saved item goes into the visible list but not into the companion list the screen also keeps, and a deleted item stays in that companion list. A delete that fails in the store still drops the row from the screen. If saving a photo fails, the user is told nothing. The lists should match what was actually stored, and a failed photo save should show an error. The tag-assignment view model reference also needs to be available here.

The view model keeps two collections, Items and CurItems. CurItems is probably the unfiltered backing list that search or filtering rebuilds Items from. After a successful add, the code pops the page and appends the result to Items only. The delete path removes SelectedItem from Items first and then awaits DataStore.DeleteItemAsync, ignoring its result, and it never touches CurItems. So a deleted row can reappear the next time Items is rebuilt. A row can also vanish even though the store kept it, and the empty catch hides any exception. My fix is to add the new result to both collections, and to touch the collections only when DeleteItemAsync returns true. I remove from CurItems before Items because removing from Items may clear SelectedItem through the list binding. That is worth checking, since it would leave nothing valid to remove from CurItems.

For photos, UploadModelImage returns a number. A non-zero value probably means failure, and today that value is thrown away. I'll check it and show a DisplayAlert with "Thông báo lỗi", "Không lưu được ảnh", "Đóng". This sits inside the existing try, so the finally block still clears IsBusy. I'll also fetch JalmeBex_TagAsignViewModel from DependencyService in the constructor alongside the other view models. Tests should cover four things: an added item survives a filter reset, a delete that returns false keeps the row in both lists, a successful delete removes it from both, and a failing upload shows the alert.